A blast furnace loaded from a save misbehaves. After a reload, its existing charge is no longer tied to a recipe, so the furnace info and further charging break. A save from the older charge layout is also never converted to charge blocks. A reloaded furnace should keep showing and accepting charge exactly as before it unloaded, and old saves should migrate on load.

The `Registry` property reaches the recipe registry through `Api?.ModLoader`. `ChargeRecipe` and, probably, the per-block recipe lookups depend on it. When a furnace comes from disk, `FromTreeAttributes` runs before `Initialize` has set `Api`. During that read, `Registry` is null and any recipe resolution silently fails. The legacy branch has a worse problem: it checks `Api?.Side == EnumAppSide.Server`, which is never true at that point, so `MigrateLegacyCharge` never runs for a real load.

`FromTreeAttributes` is already handed `worldForResolving`, and that world's `Api` is exactly what I need. I'll keep it in a field during load and fall back to it wherever `Api` is still null. That covers both the registry lookup and the server-side check.

I considered deferring the recipe work until `Initialize`, but that would mean stashing the raw tree and re-parsing it later. Leaning on the resolving world is smaller. `Api` still takes precedence once it is set, so live furnaces behave as before. If `worldForResolving` is null, the field stays null and the old behaviour holds.

A test should reload the block entity and then check two things: the info text still reports one charge block of 100 units of Pig iron, and charging again brings the count to two. It should also reload from a hand-built old-layout tree (ore items, fuel, flux, `chargeRecipeCode`) and assert that it becomes one charge block with 100 ore units.